The helper that strips line breaks and the `;`, `=` and `>` delimiters from a symbol and then trims it is called `qq`. The name says nothing about what it does, so readers of the symbol-map code must look it up. It should get a descriptive name, with behavior unchanged.

Today `qq` removes '\n', '\r', ';', '=' and '>' from a string, trims the result, and is applied to both key and value when the symbol map is joined. The key is then upper-cased, pairs with an empty side are dropped, and the rest are ordered ordinally and joined as "KEY>value" with ";". The only problem is the name. A two-letter identifier hides what the function does, and its comment has to carry all the meaning. I'll rename it to `CleanSymbol`, which matches its comment. I'm keeping the body exactly as it is, because changing which characters are stripped would change the map format.

The method is `internal`, so any other call site in the same assembly would break. I still need to search the project for `qq` and update every use, including ones elsewhere in this file. A test should pin the current output: the delimiters and line breaks are stripped, whitespace is trimmed, keys are upper-cased, and empty entries are dropped.